The report designer's MeasurePane does not compile. It imports a namespace the project no longer resolves, it relies on a parameterless DropPane base constructor, and it types its attribute filter control too loosely for how it is used. The designer forms need to build again without any change in behaviour.

MeasurePane has a `using WelraTro.Reporting.Report.Shared` directive. Several other designer and player files carry the same import, and I am dropping it from all of them because the namespace apparently no longer exists. Nothing in this file seems to need a type from it, but I should check that each type it names still resolves. The parameterless constructor chains implicitly to DropPane, which probably now only offers a constructor that takes an argument. I'll call `base(null)` explicitly, as the designer-friendly default, and I need to confirm that DropPane accepts null for that argument without throwing.

In the method that builds filter controls, the new AttributeFilterControl is stored as a plain Control. Any later use of its own members, such as Label or ToolTip, probably fails against that type. Declaring it with `var` keeps the concrete type and changes nothing at runtime. The real test is a clean build, plus checking that a measure pane still opens and that dropping a measure still creates a labelled filter control.